The player controller is hard to read because several local names say nothing about what they hold. In the split handler the new balls go into `ball2` and `ballId2`. In the skill handler the skill id is called `dataid`. The view setup code uses `ballc` for the ball's controller. The eat handler also has a redundant cast before rounding the eaten ball's weight. Please give these locals names that describe their contents and drop the needless cast, so the code is easier to follow. Behaviour must stay exactly the same.

In the split handler, the loop over `split.NewBalls` binds each entry to `ball2` and its id to `ballId2`. It passes them to `playerData.addBall`, `playerData.setBallPushDir` and `AddBallView`. The "2" suffix only tells you another `ball` exists nearby. These locals are the freshly created balls, so I'll call them `newBall` and `newBallId`. Each is used only inside the loop body, so the rename stays local.

In `OnUseSkill`, `datas[1]` is cast to int and stored as `dataid`. It is then compared against 1018, 1019, 1012 and 1001 to choose which effect to apply. Those are skill identifiers, so `skillId` says what the branches test. I'll change every comparison in the chain together and leave the constants and branch bodies alone. The other unpacked values, such as `uid` and `isBegin`, keep their names. The discarded `datas[3]` and `datas[4]` keep their discard form.

In the view setup, `ballc` holds the `BallController` fetched from the new view. It gets `userId` and, when `getBall` returns data, `ballData`. I'll spell it out as `ballController`. That matches the type name and reads more clearly where `ballView` and `ballData` sit nearby.

The one non-rename is in the eat handler. There, `-System.Math.Round((double)ball.weight)` goes into the payload next to `eat.SmallUid`. The explicit cast to double adds nothing if `weight` is float or double. A float converts implicitly to double and still picks the double overload. I need to confirm the declared type of `weight` before dropping the cast. If it were decimal, the overload would change and the element would become a decimal. Whatever reads that payload might then get a different boxed type. If it is float or double, the result is identical.

Nothing outside this file should need to change, since all of these are method locals. A quick search for the old names in this file will confirm no reference is missed. There is no new behaviour for a test to cover. The useful check is that the project compiles. After that, a split, an eat and each of the four skills should behave as before. Split balls should appear with the same position, radius and push direction. The eat payload should carry the same negated rounded weight, of the same runtime type.